In `shareAVertex`, the local variable names are misleading. `start1` holds edge2's start point and `end1` holds edge1's start point. Anyone reading the comparisons has to trace each variable back to see what is being compared. The variables should be renamed so the function reads clearly, with its behaviour unchanged.

`shareAVertex` copies four points into locals and returns true if any point of edge2 matches any point of edge1 in both `XValue` and `YValue`. The names don't fit the values. `start1` is `edge2.startPoint`, `end1` is `edge1.startPoint`, `start2` is `edge2.endPoint` and `end2` is `edge1.endPoint`. Read naively, the first check compares edge 1's start with its own end, which looks like a bug. In fact the four checks do cover every cross pairing of the two edges.

I'll rename the locals after the edge and endpoint they hold: `edge2Start`, `edge1Start`, `edge2End`, `edge1End`. I'll leave the conditions and their order alone so behaviour is exactly the same. I could reorder the assignments too, but that isn't needed for clarity. No callers are affected, because only locals change. The existing tests are enough; a test should check that sharing either endpoint in either order returns true and that disjoint edges return false.